Tables saved back to disk cannot be read again. After Modify (and likewise after an add or a delete) rewrites a .bytes table, ReadAllFromDisk on that file returns wrong data or fails. The writers and the reader disagree on the layout: the reader expects a leading string before the row and column counts and no per-row separator. The writers emit the counts first and put a separator string after every row. Saved tables should round-trip, so that a table modified in place reads back with the same rows, the change applied, and the untouched rows intact.

ReadAllFromDisk opens the stream and calls binReader.ReadString() once to skip a leading string. It then reads nRows and nColumns as Int32 and reads the cells. The three writing paths do something else. The bulk save, the add path (which writes ++nRows) and the delete path (which writes --nRows) each write nRows and nColumns straight away, then each row's cells, then a "???" string after every row. Reading one of these files back, the reader takes the first bytes of the row count as a string length. Every count and cell after that is misaligned, and the separators make the misalignment worse on each row.

The reader's layout is the one the shipped template tables use, since loading "scene_data" works. So I'm making the writers conform to it and leaving the reader as it is. Changing the reader would break every existing asset. In each of the three writers I write a leading string before the counts and drop the per-row "???". For the leading string I use Path.GetFileNameWithoutExtension(strPath), the table's name. The reader skips it, but it keeps the file self-describing and matches what the reader's comment will call it. The header comment in the bulk writer describes the old order and needs rewriting to describe the new one. The ++nRows and --nRows behaviour stays as it is.

A test should load "scene_data" and change one cell of row "1". It should point strPath at a fresh file under the data resources, call Modify, then read that table back by name. It should check that the row count is unchanged, that the edited cell holds the new value, and that another row still has its original value. Because the writers use FileMode.CreateNew, the test has to delete the file afterwards.